The script layer no longer builds against the current BELROBEX libraries. Several wizard step and enum members it names have been renamed. ScenarioExtensions and Utils now resolve ambiguously. Some imported namespaces are gone. LinkAddress needs an extra constructor argument. UserDeleteMode has a different member for forced deletion. The scripts should compile again and keep their behaviour: the same wizard steps are taken, the same LAN and NTP choices are made, and users are still deleted outright. Until that happens, no Python-driven TXCare scenario can run, so this blocks all scripted configuration and testing.

The code targets an older shape of the BELROBEX API. The removed Gui, Scheduler and RSTP alias imports, and the BunkerHill and WizardService aliases, point at namespaces or types that no longer resolve, so those directives have to go. I still need to check that nothing else in these files used the Wizards, WizardService or RSTP aliases. ScenarioExtensions now appears to exist in both BELROBEX.IWCF and BELROBEX.NetworkConfigurator, and both namespaces are imported. The unqualified calls are therefore ambiguous. ReadFromFile belongs to the IWCF one, and ToTruthValue in the SyncE setters belongs to the NetworkConfigurator one. I will fully qualify each call rather than drop a using, because both namespaces are still needed for other types. Utils.ResetDbSettings gets the same treatment and is qualified to BELROBEX.ConfigurationDatabaseAccess.

Most of the work is enum renames, and each one needs care. Changing the compiled name is easy, but the scripts depend on the wizard landing on the right step. For VLANRoutingWizardStep, Mapping probably becomes changeConfiguration. For LanWanWizardStep, Settings becomes Finish. For NtpWizardStep, NE_Selection becomes RetrieveProperties and Settings becomes Finish. For NtpType, External becomes NTP, and LanWanValue.LAN becomes Lan. In the cut-link wizard, PreviewNode becomes ApplyCutLinkInsertNodeConfig, ModifyLspLabelEdit becomes RetrieveAvaiableLspLabels and ModifyLspLabelPreview becomes CheckLspLabels. GlueLink Preview becomes ApplyGlueLinkWizardConfig, and ViewStaticMacTable becomes RetrieveStaticMacTableConfig. I am matching these by the role each step plays in the wizard's sequence, not by name similarity. The new names read as "retrieve", "check" and "apply" phases, so I want to confirm the mapping against the wizard step definitions before trusting it.

The surrounding comments still talk about "Settings", "NE_Selection", "PreviewNode" and "External". After the rename they describe steps by old names. I will leave the control flow exactly as it is, including the restore-after-TakeWizardStep pattern and the failure rollback of LSP labels, so only the identifiers move. The comments probably deserve a follow-up pass.

Two API signature changes need decisions. The LinkAddress constructor now takes a fourth argument, and I am passing -1. That appears to be the "unspecified" value, but I need to confirm what the library expects for a newly created link. UserDeleteMode.ForceDelete becomes Hard, which keeps the "always force" intent noted beside DeleteUser.

I am also reshaping the three-argument Report overload. Its parameters become optional, with the caller's member name as the default method name via CallerMemberName. Existing explicit calls still bind the same way, and the four-argument overload is untouched, so no call becomes ambiguous. The gain is that call sites can omit the name, which other updated files probably rely on. An omitted array or result would now flow as null into the four-argument Report, and I should check it tolerates that.

For testing, the first bar is a clean build. Beyond that, I want scripted runs of PortModeSettings and SetPortMode, TimeDateModeSettings with an NTP server address, the cut-link and glue-link flows, the static MAC table view, and DeleteUser. Each should reach the same wizard outcome as before. A small test should also pin that calling Report without a name reports the calling method's name.